The course wrapper class that forwards calls to an underlying course facade does not give access to a course's PDF documents, its trainings, a training looked up by code, or an internal package file by path. Callers using the wrapper need these the same way the facade provides them.

The wrapper implements ICourseFacade by forwarding each member through GetValue, a helper that takes a lambda over the inner facade. It already forwards Tickets this way, and FileName explicitly. It is missing PdfDocuments, Trainings, GetTrainingFacadeByCode and GetInternalFile. That probably means the interface, or the callers working through the wrapper, need them now. Without them, code holding the wrapper cannot reach PDF references, trainings or packaged files.

I'll add each one as a public virtual member that calls GetValue, matching the style of Tickets. I won't bypass the helper and touch the inner facade directly, because GetValue is likely where any lazy loading or error handling lives. The methods capture their arguments, code and path, in the lambda and pass them through unchanged. Handling of null or unknown inputs stays with the inner facade. A test should check that each new member returns what the wrapped facade returns for the same argument.